In BattleRpcTests, two tests, TheBattlesRpcsReachConnectControl and EmptySynchroSlotsAreFilledWithBothObjects, each begin with the same block. It starts the relay, connects with settings "1.0", runs three frames, creates a room named "battle", and runs three more frames. The block is copied word for word. Any change to how a test device gets into a room has to be made in both places, and the two can drift apart. I want the room setup to live in one shared place that both tests use. It should read as "this device makes a room", and test behaviour should stay exactly the same.

Right now each of the two tests drives the room setup itself. It calls Drive.Relay and PhotonNetwork.ConnectUsingSettings("1.0"). It steps the player loop three times with PlayerLoopRunner.RunFrame(Player.Step). Then it calls PhotonNetwork.CreateRoom("battle", new RoomOptions(), null) and steps three more times. The sequences are identical, and only what follows them differs: one test builds a ConnectControl and a room view, the other builds two PhotonSynchroObj(Clone) objects with owner ids 2 and 1.

I'll pull the sequence into a private static helper in the test class. Both tests call it as their first statement. It needs no instance state, since everything it touches is static Photon and player-loop machinery, so static is fine. I'm not moving this into the constructor, and not into a fixture. Other tests in the class probably don't want a room, or want to set one up differently. Running the setup for every test would change what they see.

The helper has to keep the frame counts and the call order exactly as they are. The connect needs its frames before CreateRoom can succeed, and the room needs its frames before the tests look for objects and views. I'll give it a short comment saying that this device alone makes a room on the relay, the way a battle device does. No other code changes. The existing assertions stay as they are and serve as the check: both tests should pass exactly as before, which shows the helper leaves the device in the same state the inline steps did.